The device info model now reports the OS version as a plain string rather than a parsed version object. Code that reads the major version no longer compiles. That code decides the device-type label on connect and whether the recordings menu item appears. Behaviour should stay the same, and a missing or malformed version string must not cause a crash.

In the connect handler, the device-type label depends on whether deviceInfo.DeviceType is blank and on deviceInfo.OsVersion.Major. If the type is blank and the major version is positive, the label is "iOS" followed by the version. If the type is blank and the major is zero, the label is null. If there is a type and the major is zero, the label is the type. OsVersion is now a string, so .Major no longer exists. I parse it once with Version.TryParse, store the major in osMajor, and treat a failed parse as 0. The string can be null or something like "17", which Version.TryParse rejects because it needs at least two parts. Falling back to 0 keeps the existing "no usable version" branches in play instead of throwing. The interpolated label can keep the raw string.

Elsewhere the recordings menu check needs the same treatment, and an unparsable version should hide the item. Other callers that read OsVersion as an object probably still need a look. Tests should pin down "16.4", "17", an empty string and null, each with and without a device type.